The BiometricHelper methods CheckDeviceHarwareForBiometricA and CheckOSEnabledForBiometricB have a misspelling and unexplained "A"/"B" suffixes. Every caller has to repeat these awkward names. Give them clear, correctly spelled names and update all call sites, with no change in behaviour.

The two checks on BiometricHelper are named CheckDeviceHarwareForBiometricA and CheckOSEnabledForBiometricB. "Harware" is a typo, and the meaning of the A/B suffixes is unclear. They are called from several places: the header dictionary built here with SHS-BA-DEVICE and SHS-BA-OS, the lifecycle analytics data, the settings page that sets the biometric switch, and the helper's own availability checks. I'll rename them to CheckDeviceHardwareForBiometric and CheckOSEnabledForBiometric. I'll keep the signatures, including the optional allowAlternativeAuthentication parameter, which is still passed to the plugin as false regardless of the argument. The local isBiometrcA becomes isBiometricAvailable.

This is a pure rename, so the header values and blocking GetResult calls stay as they are. The compiler will catch any missed caller inside the solution. Reflection or string-based references would not be caught, so I should search for the old names as text. A test only needs to confirm the headers still carry the same boolean strings.